The test suite has two nearly identical helpers that act as the user in the article chooser dialog. Each loads the form, picks the kind, searches for a name and double-clicks it, and leaves through Cancel if the dialog is still open. The dictionary tests and the investment article replacement tests should share the editor tests' helper, so the chooser is driven one way everywhere.

Today `DictionareTests.alesSauRenuntat` takes an `frmAddArtNew` and a kind and name. It calls `RapoarteContracteTests.incarcata` and `EditorDevizTests.alesInAlegere`, then in a Finally clicks `btnCancel` if the form is visible with no `DialogResult`. `EditorDevizTests` already has the private `aleasaSauRenuntata(Form, denumire, tip)`, which also starts with `incarcata` and returns early when the name is Nothing. Its kind defaults to `rdbMaterial`. I want to keep that one and drop the copy rather than the other way round. It takes a plain `Form`, so callers no longer need a cast to `frmAddArtNew`. I make it Friend and delete `alesSauRenuntat`.

Callers must swap the argument order to name first, kind second. That means the `frmAddArtNew` handler in `DictionareTests` and the `InlocuireArticolInvestitieTests` call that passes "Articol" and "rdbArticol". I still need to confirm that `aleasaSauRenuntata` also cancels a dialog left open. Otherwise a failed search would hang the test. A test should pin that an article is picked by name and that a dialog left open still closes.